The controllers pull in many using directives they don't need. There are DevExpress namespaces (printing, rich edit, pivot, dashboard, XPO helpers) and static imports such as `Funcoes` and `ControllerBase`. This clutters the files, hides the real dependencies, and invites name clashes. Strip the unused imports and keep the build and behaviour unchanged.

This controller file has a long block of usings. Most of them look unrelated to what the controller does: DevExpress.DataProcessing, XtraRichEdit model and history, XtraPrinting and its Native namespace, XtraPrintingLinks, DashboardAPI, XtraPivotGrid, Xpo.DB.Helpers, XtraReports.Native, and the native connection-parameter and data namespaces. There are also `using static ControllerBase;` and `using static Funcoes;`. I plan to keep the ones the code probably relies on: QueryBuilder, DataAccess.Sql, Data.Filtering, AspNetCore, XtraCharts, and the System and Microsoft ones. Other controllers get the same cleanup at the same time.

The risk is that a type or an unqualified static member was only resolving through one of these imports. That matters most for the static ones. Calls to `Funcoes` helpers would stop compiling, or could quietly bind to an inherited member with the same name. So I still need to check every identifier that becomes unresolved. Some helpers, such as the SQLite ones the upload path uses, may need to live as real members of the partial controller instead. A full build with no new errors or warnings is the main check. Beyond that, the controller's actions should behave the same as before.